The digging-mode enum, Possible_Projects_OneDTwoD, is declared under TorlaLin.Enums. The ZalriVia drawing and excavator code switches on it all the time, and so does the digging detail window, which uses it to pick how many pictures to show and which page to draw. The enum should be declared and referenced as part of the ZalriVia code, so those classes stop reaching into TorlaLin.Enums for it. Every mode must still give the same page counts and the same drawings, with and without the laser, and the enum's member values must stay the same.

Today the detail window branches on topLevelDigging twice. The first switch sets iPicturesToDisplayTotal for each mode, depending on bLaserIncluded. Plane digging gets 3 or 2 because it has no heading page, and canal and wall digging share one branch because both have cases 0 through 6 with the heading page at 6. The second switch goes through each mode and then through iNumberToDisplay to choose what to draw. Every case label is written as TorlaLin.Enums.Possible_Projects_OneDTwoD.Something.

The cause is simply where the enum lives. The drawing classes in ZalriVia.DrawingClasses use the same labels, so ZalriVia code depends on TorlaLin.Enums for a type that describes its own domain. The plan is to declare Possible_Projects_OneDTwoD in the ZalriVia namespace and point every reference at it. Along the way, HeightOfBucket moves to ZalriVia and PartOfProfile moves to ZalriVia.DrawingClasses. Path_Levels stays in TorlaLin.Enums for now, and the form code keeps using it under that name.

In this file I keep the labels fully qualified and only swap the prefix to ZalriVia.Possible_Projects_OneDTwoD. A using directive for ZalriVia would be shorter. But the file already writes fully qualified names, and if TorlaLin.Enums is ever imported alongside it, short names could become ambiguous. Explicit names also keep the edit mechanical and easy to grep for. Another option would be to leave a copy of the enum in TorlaLin.Enums and convert between the two. I'm against that: two enums with the same member names invite silent int casts between them, and the drift is hard to spot. A single type avoids both problems.

Switch labels must be constants of the exact type being switched on. So the declared type of topLevelDigging, wherever it is declared, probably has to change as well, or the compiler will reject the labels. The same applies to topLevelDiggingModeEnum in the forms and topLevelDigginModeEnum in the drawing code. Every member has to move, including Bucketdefined, which the grade drawing code groups with single and dual grade even though this window has no case for it. The members must keep their order and underlying values, because those values are probably stored or cast to int elsewhere. The comments here that explain the totals (no heading page for plane digging, canal and wall sharing a branch) stay accurate, since no logic changes.

Several other places need the same update. The form that opens the usage screens per mode changes its labels the same way. The drawing classes change their mode labels, their PartOfProfile labels and the local HeightOfBucket declaration that is passed by ref into EquateExcavator. After that, I still need to search the whole solution for any remaining TorlaLin.Enums.Possible_Projects_OneDTwoD, HeightOfBucket or PartOfProfile references, including designer files and anything that serialises the mode, and fix them so the build is clean.

A test should check that iPicturesToDisplayTotal is unchanged for every mode, with bLaserIncluded both true and false. It should also check that canal and wall digging still give equal totals. In addition, it should confirm that each enum member keeps its previous integer value, so any stored mode still maps to the same digging type. A quick check that each mode's second switch still draws the same page for each iNumberToDisplay index would complete the coverage.